This test runner class has collected clutter that makes it harder to read and review. There are local variables that are created and never used, values cast or copied twice, and throwaway names such as foo, p, p1/p2, str and sqlText. sqlText holds keyboard text and has nothing to do with SQL. Please tidy these spots so each name says what it holds and dead code is gone. Behaviour must stay exactly the same: command-line parsing, messages, sent keystrokes, screenshot names, comparisons and log paths should not change in any observable way.

The class works, but several methods carry leftovers. In the log path setup, a FileInfo is built from file and never read; the log name comes from Path.GetFileNameWithoutExtension(file). When a script command fails, cmd is cast to IBXTestScriptCommand twice, once as iCmd for TesterGUI.Error and again as execCmd for myLastErrorMessage. AutoSaveScreenshotIfEnabled copies myFile into a local before using it once. The screenshot routine allocates a checkpoints dictionary it never touches. The XML listing first sizes xmlList with a GetFiles call and then overwrites it with a second identical call. The argument parser stores connection string, HANA schema and arguments in a temporary str before assigning them.

Naming is the other problem. In the send-text handler, sqlText holds the text typed into the application. After variable substitution it goes to TxApp.SendText, or it becomes a braced label in displayText when a special key is sent. Calling it textToSend matches what it does. In the value check, p is the substituted expected value and is copied into val before compare. I will name it expectedValue and pass it directly, keeping fieldVal as the left operand and the expected value as the right, as the comment there requires. In the decimal formatting, foo becomes digits. In the backup and executable options, p1 and p2 become fullPath and dirPath. In the failure branch, the single cast is named failedCmd.

I am choosing plain renames and removals over extracting helpers. The three path-checking branches for /fullbackup:, /autobackup: and /executable: look like they should share one function. But they differ in small ways: the backup branches test dirPath != null, while the executable branch uses string.IsNullOrEmpty, and each sets different fields. Merging them would risk changing which inputs are accepted, so they stay separate, with the same names across all three.

The edge cases are about making sure each removal is truly inert. Dropping the first GetFiles in the XML listing only removes a redundant directory scan, because the sized array was thrown away at once. The result still comes from the second call and is then sorted. Inlining myFile in AutoSaveScreenshotIfEnabled keeps the pre-increment of myImageCounter inside the same expression, so numbering is unchanged. The FileInfo removal needs a quick look. Its constructor can reject some malformed paths. Path.GetFileNameWithoutExtension on the same string probably covers the same cases, but I want to confirm that no caller relies on an exception from that spot. The two sleeps around the removed dictionary stay where they are. In the send-text handler, the switch that handles special words and the final "$" check must read and write the renamed variable in exactly the old order.

Nothing outside this class should need to change. Every renamed identifier is a local, and no public member's signature is touched. I will still build the solution to catch a missed rename inside a switch case.

Tests should pin the behaviour these edits come close to. Sending plain text should produce the same SendText call and display text. A variable-substituted entry should have "$", "{" and "}" stripped as before. A special key should add the braced name to displayText and send no further text. The value comparison should still report the UI value as "found". A non-zero decimal should still be formatted from D7 with the point inserted six digits from the end. For /fullbackup:, /autobackup: and /executable:, a missing parent directory should print the same "doesn't exist." line, and a later backup option should still overwrite BackupPath. The connection string and schema should come through without lower-casing.